Setting the speaker selection in multiview applies to the wrong zone. The setter passes the raw screen position as the zone id, while the getters translate the position into the resource/zone id first. Setting and then reading back a zone's speaker selection should refer to the same zone.

The current setter calls Audio.SoundManagerSetMultiviewSpeakerSelectionWithZoneId with (int)zone, the screen position cast straight to an int. Its own comment notes that this differs from the getters, which map the position through GetRscID. Screen positions and resource ids probably do not line up one-to-one, so a selection can land on a different zone than the one the caller chose, or on an id the sound manager does not know. The fix is to resolve the id the same way the getters do, via Singleton<ScreenManager>.GetInstance().GetRscID(zone), and to update the comment to match.

I'm not changing the getters to use the raw position instead. The getters already agree with each other, and the sound manager API takes a zone id, so the mapped value is the correct one. What GetRscID returns for a position with no assigned resource still needs a look, because that value now goes straight to the native call. A test should set a selection for each screen position and check that the getter returns it, including layouts where the position and the resource id differ.